The control's paint routine always reports success, even when the drawing pass never begins or finishes without updating the display. Callers that depend on that result can't tell a real redraw from a skipped one. It should report whether the display actually got updated.

Right now the method declares a local `updated` inside the outer try, right after `buffer.BeginDisplayPass`, and sets it to true. The method still ends with a hard-coded `return true`. Whatever the drawing block does with `updated` never reaches the caller. Any path that leaves the try early without an exception also counts as a success, and that probably includes a caught failure before the display pass starts. I don't want to restructure the method or add a second flag. So I hoist `updated` next to `pntGraph`, initialise it to false, assign true at the same point as before, and return it at the end. The `finally` that calls `drawContext.ResetState()` stays as it is.

I still need to check the callers of this method. Some may have ignored the result or assumed it was always true, and they now have to handle false properly, for example by scheduling another paint. Tests should pin down two things. A normal paint returns true. A paint where the pass never starts, or where the drawing block clears `updated`, returns false.